The test for pressing escape after winning a shooter level starts the Ball_Shooter scene directly. So it never checks the real path from the level menu, or what the menu shows when you return. It should go through the menu by clicking tile 1, win, press escape, and then confirm the level page shows three stars on tile 1 and tile 2 unlocked and glowing.

Right now the test calls Game.Start("Ball_Shooter") and relies on the scene playing tile 1 when it starts on its own. After Throw and escape it checks that ALL_Game is loaded and that the "1" and "UpToLevels" prefs are saved. That shows the data is written, but not that the menu redraws from it, and not that entering from the menu picks the right tile. I'd rather drive the real flow. I start ALL_Game, wait a frame, click tile 1, wait, and assert that Ball_Shooter actually loaded before throwing.

After escape I add a "wait 1", because the menu's tiles probably aren't built until a frame after the scene loads. Then I check the level page through the hierarchy: tile 1's child 1, child 2 is active for the third star. Tile 2's SpriteRenderer sprite is "levelTile", meaning unlocked. Tile 2's child 2 is active for the glow. Those child indices are tied to the prefab layout, so I'll confirm them there. Player.Exceptions must stay zero.